The base class's `OrgModelRepositories` and `UserModelRepositories` properties cast through `object` before casting to the concrete repository type. The detour is noise and hides whether the types are related. The casts should read plainly, with behaviour unchanged, in line with the naming cleanups elsewhere.

Both properties call `FindCurrent()?.ModelRepositories` on the organization or user handles repository. The result goes through `(object)` and then to `OrgModelRepositories` or `UserModelRepositories`. It is unclear why the `object` step is there. A reference cast through `object` skips the compiler's check that the types are related. If I drop it and cast straight from the `ModelRepositories` type, the compiler confirms that the concrete type derives from that property's type when that type is a class, but it does not check that a non-sealed class implements it when it is an interface. That is the main reason to cast directly instead of keeping the double cast or switching to `as`. Using `as` would hide a wrong runtime type behind null.

I still need to check that `ModelRepositories` is declared as a base type or interface of both concrete classes and that it has no user-defined conversion operator. A direct cast could pick up such an operator where the `object` route never did. The null path stays the same: when `FindCurrent()` returns null, `?.` yields null and the reference cast gives null. A mismatched runtime type still throws `InvalidCastException`. A test should pin down three cases. The property returns the same instance the handle holds. It returns null when no current handle exists. A wrong concrete type still throws.